The tokenizer's scanning code uses names that no longer describe what they hold. The automaton field is called a trie even though it is driven as a DFA, and the comments already say "reset the dfa". The trailing state variable is called `tmp`, and the candidate array in the fallback path is called `nextMachines`. Anyone reading the longest-match loop or the error-token fallback has to work out what these are. I want the names, parameters and doc comments to say what each thing is, with no change in behaviour. These members are internal.

`TokenReader` holds an `Automaton` built from the grammar and stores it in `m_Trie`. Reading a token resets it, then feeds characters one at a time through `Advance`, which returns a `DfaState`. The comment before the reset already says "reset the dfa", and the states are `DfaState`. So the field name `m_Trie` says trie while everything around it says DFA. I'll rename it to `m_Dfa` everywhere it appears: the declaration, the constructor, the reset call and both `Advance` calls.

The loop keeps a second variable, `tmp`. It trails `next` by one character, so when the loop stops it holds the last non-empty state, and that state is what the fallback inspects. The comment inside the loop has to explain this because the name says nothing. `lastState` carries the meaning directly. I'll rewrap the comment to use the new name rather than delete it, because why it trails by one step is still worth saying.

The same value is passed into `MakeFallbackToken` by ref and then into `GetAcceptingChildren`. Both take a parameter named `tmp`, and the doc summary of `GetAcceptingChildren` mentions `tmp` by name. I'll rename the parameter in both methods and update that summary so the prose still matches the code. In `MakeFallbackToken`, `nextMachines` really holds accepting states one transition away. Only the first of them supplies the Tag hint. I'll call it `acceptingStates`.

I considered going further: `MakeFallbackToken` takes `start` and the state by ref although it doesn't seem to need to. Changing that alters method signatures for callers, and I want this to be a pure rename. So I'll leave those signatures alone, except for the parameter name. Both methods are `internal`, so renaming their parameters is probably only visible inside the assembly. Still, I should check for any test or friend assembly that passes arguments by name, since a named argument `tmp:` would stop compiling.

Behaviour has to stay exactly the same. The same reads happen in the same order. `lastState` is assigned before each `Advance` in the loop, just as `tmp` was. The null check and the zero-length check on the accepting array stay as they are, and so does the choice of the first element for `Tag`. The `IsEmpty` guard in `GetAcceptingChildren` is also kept, so an empty state still yields an empty array, never null. I should also make sure no local variable in these methods already uses `lastState` or `acceptingStates`. Inside `GetAcceptingChildren` the local inside the loop is `next`, which doesn't clash with the field `m_Dfa`.

Existing tokenizer tests should pass unchanged, and no new test is strictly needed. If there is coverage of the fallback path, it should keep pinning three things. Input that reaches no accepting state becomes one error token spanning every character read. `Tag` is the accept symbol of the first accepting child of the last non-empty state, when one exists. `GetAcceptingChildren` returns an empty array for an empty state.